The page's 15-second auto-refresh does not follow the page's visibility. It keeps polling after the user navigates away. Once the timer has stopped, coming back to the page never starts it again. Separately, if any step of the daily-summaries load throws, the busy indicator stays on for good, because the error is swallowed and IsBusy is never cleared. Refreshing should run only while the page is visible and resume when the user returns, with exactly one refresh loop at a time. A failed load should not leave the spinner stuck.

Right now the constructor starts the timer through RunTimer, and the Device.StartTimer callback keeps returning true until timerstate reads "OFF". OnAppearing only sets timerstate to "ON" and reloads the data. Nothing sets it to "OFF" when the page goes away, so the timer keeps firing in the background. If timerstate ever does become "OFF", that timer is dead and no later OnAppearing replaces it. I'll add OnDisappearing to set timerstate to "OFF". In OnAppearing I'll check for "OFF" before flipping it back to "ON", and call RunTimer(900, 0) in that case. I still need to confirm those arguments match what the constructor passes.

The tricky case is a quick round trip. If the user leaves and returns within 15 seconds, the old timer's callback hasn't run yet. By the time it runs, timerstate is "ON" again, so it survives alongside the new timer and refreshes go out twice as often. A bool flag can't tell the two timers apart. So I'll keep a timerGen counter: RunTimer captures ++timerGen, and each callback also quits when its captured value no longer matches. Only the newest timer stays alive. Everything runs on the UI thread, so a plain int is enough.

For IsBusy: ExecuteDailySummariesCommand sets it true, and it is normally cleared only in the basketball-daily finally once last is false. Two catch blocks in the chain swallow exceptions with empty bodies, so a failure leaves IsBusy true. Setting IsBusy = false in both catches fixes that, and the comment must say so. Tests should check that polling stops on disappear and resumes on reappear. A fast leave-and-return must end with exactly one active timer. An exception anywhere in the chain must leave IsBusy false.